The shared helpers in clsGlobalFunctions write StringBuilder as the partial name Text.StringBuilder. That only compiles while nothing else called Text is in scope. The project is gaining new code, such as a PDF writer and a non-Windows INI fallback, and these references may then fail to resolve or point at the wrong thing. The helpers should keep compiling and behaving exactly as before, whatever else the project adds.

The parameter of AppendToStringBuilder and three locals in GetExceptionText (exText, stackList, CallStackList) use Text.StringBuilder. VB resolves that through the project-level import of System, so "Text" is taken as System.Text. If the project, or a namespace imported project-wide, ever contains a member, type or namespace called Text, the name binds there instead or becomes ambiguous. The build then breaks in a file that nobody touched. The new engine code is about to bring in more namespaces and types, so I probably want to remove this fragility now rather than track down which addition triggers it. The Mono/vbnc build for Linux is another reason, because it may resolve partial names less forgivingly.

Fully qualifying the four references as System.Text.StringBuilder is the smallest fix. It is also what the new files already do when they spell out System.Text.StringBuilder and System.Text.Encoding. Adding an Imports System.Text to this file would also work, but it puts every System.Text member into scope for the whole file. I'd rather not, so I only change the four spelled-out references. Nothing else in the logic changes. AppendToStringBuilder still exits on a Nothing builder or a blank value, and it still prepends the separator only when the builder is non-empty. A test should pin down that the project builds and that these two behaviours stay the same. I still need to look for other partial Text.* references elsewhere in the project.